The routine that reads structure files no longer fits the names the structure and bar-load classes now use. The per-component flags that mark which force components a structure resists, and the prestress member of the bar-load type enumeration, have new names. As a result the reader stops the project from building. This matters beyond the build: other code, such as the prestress and moving-load tools, already uses the new names. The reader should build against the current names. It should read every file exactly as before: the same flags for each structure type, and the same prestress loads.

When the reader meets the structure-type record, it first clears six components. It sets each global order entry in Estr.OrdG to 0 and each resisted-force flag, held in Estr.EsfResistente, to False. It then fills both arrays for types 1 to 5. Type 1 maps components 1 and 3 and flags only component 1. Type 4 maps all six and flags them all. Type 5 maps 3, 4 and 5 to 1, 2 and 3 and flags those three. A separate record sets the six flags directly from integers, and any non-zero value counts as resisted. Prestress lines become bar loads of type CCargaBarra.TiposCarga.Prestensado, with the eccentricities passed as X2, Z2, X1, Z1 and the number from Nombre as the value.

The cause is a rename on the class side. The flag array is now, as far as I can tell, exposed on the structure as OrdL, still a Boolean per local component. The enum member is now spelled Pretensado, without the stray "s". Other code already uses the new names: the calculation module, the moving-load form, which now writes Puntual where it used PUNT_Y, and a new dialog that generates parabolic prestress segments. So the reader is what still lags. I could add a compatibility property named EsfResistente on the structure, or keep an alias enum value. I prefer to change the references here. Aliases would leave two names for the same data and the same load type, and a later reader could easily mix them up. The meaning does not change, only the identifiers, so every assignment keeps its index and value.

The spots to watch are the ones where a partial edit would still build but behave wrongly. The initialisation loop must clear the same array that the type cases then set, or stale True flags from an earlier read would survive. The direct-flag record must keep the If(r, True, False) conversion, so that any non-zero integer still means resisted. For prestress, only the enum name changes. The argument order must stay the same, because the new parabola dialog relies on the same convention: V1 is x2, V2 is z2, L1 is x1, L2 is z1. I should still search the rest of the project for any remaining uses of the old names, since the compiler will point at them.

A test should read a small file for each structure type from 1 to 5. It should check that OrdG and the flag array hold exactly the values listed above, with the other components left at 0 and False. Another file, with the direct six-integer flag record, should map mixed zero and non-zero entries correctly. A file with a prestress item should produce one bar load of type Pretensado, with the eccentricity strings in X2, Z2, X1, Z1 order and the force taken from the item's number.